The business model class no longer builds. It refers to enum members and events that do not match how those types and events are defined elsewhere in the business object model: async query types, async query process states, business model states and the material query type. It also declares a set of public events at the end of the class that clash with the event plumbing the rest of the model uses. I want the class to compile against the current definitions and to notify listeners through the same path as the rest of the model. An async query that has been submitted should be marked processed so the timer does not send it again.

Today this part of the business model uses names that the enums it depends on probably no longer define. It checks AsyncQueryType.Global and fetches work with AsyncQueryProcessState.Pending, then marks it Sent. It asks equipment for a BusinessObjectQueryType.CacheMaterial query. The state logic uses BusinessModelState values Ready, Disconnected, Unknown, BatchProcessing and PositionBatchProcessing. At the bottom of the class it declares eight public events: OnBusinessObjectInstantiated, OnBusinessObjectChanged, OnBusinessObjectChangedBulk, BMAlarmRaised, OnBusinessModelStateChanged, OnBMQueryAboutToBeSubmitted, LogError and Pulse. The forwarding methods raise those events directly. The sibling files already use lower-camel enum members such as businessModelQuery, businessObjectQuery and processingRealTime, and one of them raises events through m_-prefixed delegate fields. So this file is the one out of step, and it probably does not compile.

The fix is to map each stale name onto the member that exists. Global becomes businessModelQuery, because that branch builds a model-level query object. Pending becomes unProcessed and Sent becomes processed. CacheMaterial becomes material. For the states, Ready becomes processingRealTime, Disconnected becomes closingDown and Unknown becomes initialising. BatchProcessing and PositionBatchProcessing become processingBatchOfEvents and processingBatchOfPositionEvents. The meaning has to stay intact, not just the spelling. The early return still skips checks when the model is shutting down. The 600-second escape from batch mode still drops back to real-time and flags a change. The default state from GetCurrentBusinessModelState is still the normal real-time one.

For events I could keep the public field-like events and delete the other declarations. But the rest of the model already routes through private fields: m_onBMPulse, m_onQueryResultReturned, m_onLogMessage, m_onBusinessModelStateChange, m_onBusinessObjectAdded, m_onAlarmRaised, m_onBusinessObjectChanged and m_onBusinessObjectChangedBulk. The public events are probably exposed elsewhere with explicit add/remove accessors over those fields. So the clean move is to drop the duplicate declarations here and invoke the fields. Otherwise subscribers would attach to one delegate while the code fires another. I still need to confirm that each field is declared with the delegate type its call site expects. The OnBMQueryAboutToBeSubmitted call maps to m_onQueryResultReturned. It fires right after SubmitQuery, with the submission time, query identifier and query, so its arguments have to match that field's delegate.

There is also a real logic slip in ProcessAsyncQueryObjects. It marks the state using query.GetHashCode(), the inner query object, rather than the async wrapper it took from the pending list. If the pending store is keyed by the wrapper, which it probably is, the mark never lands. The same query then comes back from GetAsyncQueryObjects on every ASYNC_TIMER_INTERVAL and is submitted again. I will key it on asyncQueryObj.GetHashCode() instead, and check SetAsyncQueryObjectsProcessState to be sure that is the key it stores.

Beyond the files that already line up with these names, I need to look for any other callers still using the old enum members or subscribing by the old event names. Those would break the build or quietly stop receiving notifications. The state-change notification still uses BeginInvoke per delegate, and the pulse still invokes synchronously; neither changes.

Tests should check several things. A submitted async query is marked processed and not resubmitted on the next timer tick. Queue sizes above 1000 move the model into the event or position batch state, and it drops back to real-time otherwise. A closingDown model skips the check. Each forwarding method reaches a listener subscribed through the public event. That covers alarms, change and bulk-change forwarding, object-added, log messages, pulse and the query-submitted callback.